Under Mono, when the Easy Interface is on and the user picks "Write the Plan" from the Window menu list, the plan writer comes to the front, but the shell never shows that window's menus, such as Edit. The menus should appear, as they do when the window is activated any other way.

MDIParent1 swaps in each child's menus when the child is activated, probably from its MdiChildActivate handling. Under Mono, picking a child from the window list that WindowsMenu keeps does the activation only after the DropDownItemClicked event. It raises no MdiChildActivate then. When the chosen child is still the parent's active control, the child's Activated event does not fire either. So nothing tells the shell to rebuild the menus, and EditMenu stays hidden. Hooking the child's Activated event would not help, because that event is exactly what goes missing. Calling OnMdiChildActivate straight from the click handler runs too soon, since ActiveMdiChild has not changed yet.

My plan is to handle WindowsMenu.DropDownItemClicked and BeginInvoke a call to OnMdiChildActivate(EventArgs.Empty). That way it runs once the choice is done. On runtimes that do raise the event, the handler runs a second time, so it has to cope with a repeat call; I still need to check that. The test opens a plan and writes in Background. It clicks EasyInterfaceToolStripButton, clicks the "Write the Plan" window item, pumps messages, and then asserts that EditMenu is Available.